UsersInRole queries break when the caller gives no explicit sort order: the sorter chain comes back empty, and later paging code dereferences it and fails. Also, a direction token written as "ASC" or "Asc" is recognised as a direction but treated as descending. Queries without an order clause should still return stably ordered results, and direction keywords should work whatever their case.

In the query-building path, BuildSorter is called with qexpr.OrderTks and hands back the lead token of the chain through `first`. When the query has no order tokens, `first` stays null, and the paging code later reads sdummy.CurrThenBy with no null check, so it throws. Rather than guard every use, I want a deterministic default. When `first` is null I call BuildSorter again with a synthetic RoleID-then-UserID token list, which is probably the entity's key, so paging stays stable. I still add a null check on sdummy before reading CurrThenBy in both paging methods, because a null sdummy can probably still arrive from other callers.

The direction bug is a case mismatch. The check that decides whether a token is a direction lowercases TkName, but the choice between Directions[0] (ascending) and Directions[1] (descending) compares the raw TkName with "asc". So "ASC" passes as a direction and then gets the descending branch. Lowercasing in both places fixes it. Tests should cover a query with no order clause (results come out in RoleID then UserID order and paging does not throw) and "ASC"/"Desc" tokens giving the right direction.